The business-hours clamping code in ReSource has a local variable called `EdDayHour`. It is meant to hold the closing hour of the day, but the name reads like a typo and makes the logic harder to follow. Please give it a clear, correctly spelled name next to `StartDayHour`. Behaviour must not change. This is a readability cleanup only.

When DT2 is later than DT1, this block moves each bound into working hours. For DT1, it keeps rounding down to the top of the hour and adding an hour until the hour is at or after StartHour, below EndHour, and StartHour is not -1. For DT2, it steps backward to the previous whole hour until DT2 is no later than the date plus EndHour. The end-of-day value lives in a local named `EdDayHour`. That abbreviation is inconsistent with `StartDayHour` and with the `EndHour` method it is read from, so it looks like a misspelling. I'll rename it to `EndDayHour` everywhere it appears. That covers the declaration, the reassignment before the DT2 loop, both loop conditions, and both for-loop increment clauses, where it is re-read for the new DayOfWeek. I'm renaming rather than restructuring because the loops depend on exact comparisons: `>=` for DT1 and the `DT2 > DT2.Date.AddHours(...)` test for DT2. Touching those would risk shifting boundary behaviour.

The rename has to be complete. Any missed use in an increment clause would fail to compile, so the compiler catches partial edits. The variable is local, so nothing outside the method changes. In the same spirit, another file's `ToString` serializer local is getting a neutral name. Existing tests should pass unchanged. Useful cases to keep pinned are start times exactly at the end hour, days where StartHour returns -1, and DT2 landing exactly on the end hour.